The console's dataset and Exchange mailbox (EXMB) requests still use the old message-ID and response-code tables. These include the folder, mailbox and item browse calls and the dataset create and update calls. Other parts of the comm layer are moving to one shared set of message IDs and error codes. This file has to move with them so that every request and result check refers to a single definition. Behaviour must not change: each call should send the same kind of request, and a successful update should still clear the cached dataset header.

In this file, requests are sent through sendRequest or sendAndReceiveAck with an ID cast from the MSG_ID enum. The calls are REQ_DATASET_EXMB_FOLDERS, REQ_DATASET_EXMB_MAILBOXES, REQ_DATASET_EXMB_ITEMS, REQ_CREATE_DATASET and REQ_MOD_DATASET. The dataset update then compares its event code with RESPONSE_CODE.ACK_SUCCESS before it removes the DataSet header entry from RSCaching. The schedule, license and runtime-settings code is being moved off REvent, MessageCmd and RSC_ERR onto RSMessageID and BelriVan.RSC_errorcode. If this file stays on the old tables, the project keeps two parallel vocabularies for the same wire commands and results, and the old ones cannot be retired.

The mapping follows the request XML type already used at the folder and item call sites. The folder fetch builds RX_console_dataset_exmbfolder_get, so it takes cmd_console_dataset_exmbfolder_get. The item browse builds RX_console_dataset_exmbitem_browse, so it takes cmd_console_dataset_exmbitem_browse. The mailbox lookup takes cmd_console_dataset_exmbmailbox_get. Create and update take cmd_console_dataset_exmb_create and cmd_console_dataset_exmb_update. For the success check, BelriVan.RSC_errorcode.success replaces ACK_SUCCESS, which matches how the runtime-settings code now tests results. I am keeping the existing (UInt16) and (int) casts and the send/receive flow as they are, so only the constants change. Wrapping the old enums in aliases would be simpler, but it would keep the old definitions alive, which defeats the point. The RSWinUtil.RSLog using looks unused in this file, and dropping it helps those old pieces go away.

The main risk is numeric mismatch. The new message IDs must carry the same values the back end expects for these commands. RSC_errorcode.success must have the same value as ACK_SUCCESS. If it does not, the cache invalidation after an update silently stops firing and the console shows stale dataset headers. I still need to confirm both in the definitions. I also need to check that create and update really both belong under the exmb-prefixed IDs. The old names were generic dataset commands, so this file may be serving non-EXMB datasets too.

Anything else in the comm layer that still references MSG_ID or RESPONSE_CODE needs the same treatment before those enums can be deleted. A test should pin down the ID each method sends, and that a successful update removes the cached header keyed by the node name and SysDtLastMod while a failed one leaves it in place.